The QuizPanel code has local variables whose names no longer describe what they hold, and this makes the code harder to follow. One holds the button's colour settings for the correct answer, but its name is only a numbered copy of another variable. Another holds the screen height in canvas units, yet it is called a scale factor. Readers could easily misread the viewport maths because of it. Give these locals names that say what they are. The quiz's behaviour and layout must stay exactly as they are.

In the answer reveal, QuizPanel takes the ColorBlock of the button at correctIndex and stores it in a local named colors2. It sets normalColor to QuizCorrectColor, copies that colour into the highlighted, pressed and disabled states, and assigns the block back. The name colors2 only says "another colours variable". I'll rename it to correctColors so it's clear this block belongs to the correct answer's button.

The phone layout code is the more misleading of the two. It divides Screen.height by CanvasController.controller.GetScaleFactor(), which gives the screen height in canvas units, and the comment right above says so. The result is still called scaleFactor. Every later use treats it as a height: the viewport's y and height are worked out from it, rectTransform.anchoredPosition.y plus 200, and 50 minus toolbarTransform.anchoredPosition.y. The real scale factor is the divisor, so the name points at the wrong quantity. Renaming it to screenHeight makes the formulas match the comment. I'm leaving the constants and the expressions alone, and the comments still describe the code correctly.

Both changes are local renames inside their methods, so nothing outside the class is affected. I'll check that no other local in these scopes already uses correctColors or screenHeight. Other panels are getting the same kind of cleanup at the same time. There is no behaviour to test beyond the existing checks: after an answer, the correct button still turns QuizCorrectColor in every state, and on phone the camera viewport rect and FOV are the same as before.